In the minigames, reaching a result starts the GameOver coroutine again on every frame until the scene changes. A win or loss should trigger game over exactly once, because the coroutines pile up and repeat their end-of-game work.

In Goal.Update, the win branch checks that timer.timerDuration (cast to int) is above zero and that colltest.collided is true. Once both hold, they stay true. Every later frame sets the text again, sets won, and calls StartCoroutine("GameOver"), so a new coroutine stacks up each frame. The loss branch has the same shape with lost. AnimationSpeed follows the same pattern with stirSpeed and its timer.

The smallest fix is to set enabled = false right after starting GameOver in each branch. Disabling the MonoBehaviour stops Update, but the coroutine already running keeps going, since disabling the component does not stop its coroutines; deactivating or destroying the GameObject, destroying the component, or calling StopCoroutine does. A guard on won or lost at the top of Update is the other option the code suggests. I don't choose it because both flags would have to be checked in every component, and I'm not sure what else reads them. Disabling the component also covers both results in one step.

One thing still needs a look: whether anything later expects Update to keep running, such as the timer display. The same fix goes into AnimationSpeed, and probably into any similar minigame scripts. A test should check that GameOver starts only once per result.